In the dual-screen editor, saving a project crashes when one screen uses a single-area layout (16_9_H_0, 9_16_V_0 or 4_3_H_0) and that screen was never given any content. An empty screen should save as an empty area, not bring down the app. Two window problems go with it. When the close-confirmation dialog is dismissed without an answer, the main window may still close. Leaving the maximized state before any earlier size has been remembered can shrink the window to nothing. The window should stay open and keep a usable size in both cases.

When a dual project is saved, MainWindow turns each screen's items into JSON, one screen at a time. For the three single-area templates it reads only index 0 and switches on tempItem1[0].ConentItem.type, with the same code for tempItem2. A screen the user never filled still has its area entry, but ConentItem is null there. Reading .type then throws a NullReferenceException and the save fails. The dual page builds its former and latter lists in the same way, and its comment even says ConentItem "must not be null". So the same fix is needed there.

I want an empty area to become an explicit placeholder rather than be skipped. Dropping the entry would leave screen1List or screen2List with no item at position 0, and whatever reads the file probably expects one entry per area. So I map a null ConentItem to type -1 and insert a None entry built by LayoutContentItem.changeToJSON_None(-1). Folding this into the existing switch as a case -1 keeps all the per-type branches as they are. On the dual page, the same idea becomes a null check placed ahead of the type == 0 test. Both places need to write the same -1 placeholder so the files they produce agree. The multi-area templates are not touched here, and they probably need a separate look for the same null.

In the closing handler, ClosingWindowResult is only set if CloseWindowDialog reports a choice through CloseWindow_delegate. If the dialog is closed some other way, the field keeps whatever it held before, which may be false from the default or a stale answer, and e.Cancel is then not set. I set ClosingWindowResult to true just before ShowDialog, so the default is "keep open" and only an explicit choice lets the window close.

In the state-change handler, tempWidth and tempHeight are filled only on the way into Maximized. Every other state writes them back to Width and Height. If the window leaves a non-maximized state first, for example to Minimized, before it has ever been maximized, both values are still 0 and the window is set to zero size. Guarding the else branch with tempWidth > 0 means the window only restores a size once one has been remembered. Checking tempWidth alone is enough, because both values are stored together. The window class in the other file has the same handler and needs the same guard.

Tests should cover these cases. A dual project with an empty single-area screen, on either side, should save without throwing and write a type -1 entry at index 0. A filled screen should still serialize exactly as it does now. Dismissing the close dialog without choosing should leave the window open. A minimize followed by a restore before any maximize should keep the window's current size.